In the remoting wrappers, setting an interface-typed property throws InvalidCastException whenever the value is not the one specific wrapper class the setter expects. This happens on setters like Fpi. Any remoting wrapper that exposes its underlying implementation should be accepted, so callers can pass compatible wrappers without failing at runtime.

Today the Fpi setter unwraps its value with a hard cast to RFPInterface and then reads its Implementation. The property's declared type is IFPInterface, so a caller can pass any wrapper that implements that interface. A subclass wrapper might pass, but a sibling wrapper, or some other remoting type that also wraps an IFPInterface, fails the cast and throws. The same pattern runs through the other generated setters: Fns and Props casting to RHashTable, P to RPoint3, Mat to RMtl, Color to RAColor, and so on. The fix therefore has to be applied uniformly across those files, not only here.

I'll cast to IImplementable and take its Implementation instead, keeping the outer cast to the Max interface type. That outer cast still catches a mismatched underlying object. The null check and the InvokeRequired marshaling stay as they are. A plain value that isn't a remoting wrapper will now fail on the IImplementable cast instead. I'd test that setting Fpi with a different IImplementable wrapper around a valid IFPInterface succeeds, and that passing null still clears the property.